The UI test helpers can only answer message boxes. Any other modal window, such as the dialogs the program opens at start-up or a window reached from a menu, blocks the test, because nothing can press its buttons. The start-up path and the main window's menus therefore cannot be tested end to end. Tests need to work through a scripted sequence of dialogs, pressing named buttons on windows with given titles and answering message boxes along the way. They also need a way to wait, with a timeout, for the UI to reach some state.

Today `Answer` starts a 50 ms WinForms timer. On each tick it looks at every open form and, for each one whose type name is "MessageBoxForm", records its `msgbox_text` and sets its `DialogResult` to the given answer. Then it runs the action and disposes the timer in a `finally`. The loop only knows about message boxes. A test that opens an ordinary dialog, or one that opens another dialog, has no way to act on it.

I'll make the timer loop general: `Drive` takes the action and an ordered list of handlers. Each tick it offers each visible open form to the current handler. When that handler acts (returns true) and is not the last one, it moves to the next handler and breaks out of the loop, so the new handler can't also fire on another form in the same tick. The last handler keeps acting on every tick. `Answer` then becomes a single message-box handler passed to `Drive`, so it still records the texts and sets the result. The one difference is that it now skips forms that are not visible. `IsMessageBox` pulls out the type-name check so tests can reuse it.

`Press` matches a form by its title, finds the button by name, and posts `PerformClick` with `BeginInvoke` instead of calling it directly. If the click opened a modal dialog inside the tick, the nested loop would run inside the tick handler. Posting it keeps the next dialog outside the tick, where later ticks can reach it.

`WaitFor` pumps `DoEvents` every 20 ms until a condition holds and returns false after the timeout, which defaults to 60 seconds.

Tests should cover a multi-step chain: press, type, press, then answer a message box. They should check that the recorded message texts come back in order and that the final handler ends the run.